Path conditions in the UI automation parser fail in two cases. One is comparing an enum-valued property by name, such as @Access='readwrite'. The other is matching a quoted literal that contains an escaped apostrophe, such as 'it\'s'. Both should match the element's property value, and the test suite should cover each case.

SingleCondition.Evaluate compares the property value with the right terminal's text. For strings it uses the text as-is. For other types it calls Convert.ChangeType into the value's type. For an enum such as FileAccess that conversion does not parse a name like 'readwrite', so the condition can't match. A quoted literal also keeps its backslash-escaped quote, so 'it\'s' never equals "it's". In SingleCondition, I plan to compare enums by name ignoring case, and to unescape \' only for string literals. That is simpler than routing enums through Enum.Parse, and it keeps the case-insensitive matching users expect from path text.

In the parser test I'll add an enum property, FileAccess.ReadWrite, and a string property containing an apostrophe to the element dictionary. This needs System.IO. Then I'll add two TestCases expecting true: one with lowercase 'readwrite', to pin down that the enum match ignores case, and one with the escaped-quote literal, to pin down the unescaping. The existing cases should keep passing unchanged.